When cached health photos are moved into the images folder, the unsynced HealthPhoto record saves the photo's full URL as its filename, not the file's name. Records should store the bare file name that matches the copied image, so later lookups and syncing locate the actual file.

moveImages walks the PhotoData list, takes the name part of each photo's URL into a local filename, and uses it to find the cached file and copy it into the images folder. It then writes a HealthPhoto through localService.setValue with type, type_id, a UTC timestamp and isSync "false". For filename, though, it uses photo.url, so the record points at the remote URL while the file on disk is named by only the last part of it. Any code that joins the images folder with the stored filename probably ends up at a path that does not exist.

The simplest fix is to store the local filename that was already used for the match, so record and file always agree. I will also update the doc comment, which still says the full URL is stored. Rows saved earlier with full URLs stay as they are; whether they need migrating still needs a look. A test should move a photo whose URL has a path and check that the saved HealthPhoto.filename equals just the name part and that a file with that name exists in the images folder.